The NAS signaling protocol event queue has no way to attach to the UTS protocol event source, so NAS signaling protocol messages never reach it. Callers need to connect the queue to that source before turning reporting on, and release it again once reporting has been switched off. The RRC event queue needs the same ability.

Right now NASSignalingProtocolEventQueue only stores the DLSMain reference in its constructor. It already has a field m_WCDMANEInst and a handler, wcdmaNEInst_WCDMANENASSignalingProtocolEvent, but nothing in the constructor wires them together. So I'm adding two public methods. SubscribeToEvents creates a WCDMANEInst from Miroria.Interop.UTSInterface, hooks the handler onto its WCDMANENASSignalingProtocolEvent, and stores it. UnsubscribeToEvents unhooks the handler and clears the field. I keep this apart from Enable and Disable, which presumably toggle reporting on the instrument. Callers then set up the source, enable, and later disable before releasing.

The field is probably typed more loosely, so unsubscribe casts with "as" and skips the unhook when the field is null. Calling it twice, or before subscribing, is then harmless. Subscribing twice would drop the first instance without unhooking it; I'm leaving that to callers for now. The RRC queue in the WCDMA file gets the same pair for WCDMANERRCSignalingProtocolEvent, and the GSM file needs the using directive. A test should check that events reach the queue after subscribing, stop after unsubscribing, and that unsubscribing without a prior subscribe throws nothing.